The auto-mode entrance no longer builds against the current importer, exporter and disc-detail-setting wrappers. Their enums for device type, disc theme type, menu type, disc type and caller now use different member names, so every place this window refers to the old members fails to compile. Update the entrance so it builds again while behaving exactly as before: the same device types pick the same AutoPlay path, the same theme bits control which disc formats are visible, the same radio buttons pass the same menu choice, and the detail-setting dialog opens in the same mode.

This window talks to several wrapper libraries through their enums. It keeps a default device type in imDeviceType, switches on it after reading the command-line arguments to choose AUTOPLAYTYPE and the return value, tests discThemeType bits to decide which DVD and Blu-ray options are visible, writes a MenuType name into PassType on the linked and analog video pages, and calls InvokeDiscDetailSettingExcute with a DiscType and a TemujinCaller. All of these still use member names the wrappers no longer define, which is why the build breaks.

The fix is a straight rename, and I want to keep it semantic rather than textual. The current wrapper names describe what each value means, so I map by meaning: the camera default becomes checkIlink, which keeps the CHECKILINK branch as the default path; the WIA picture import becomes checkDcf, still giving STILL; the memory case that shows the "cannot deal with device" message becomes HddNoSupport; and the MSC storage case that sets HDDCAM becomes HddCam. For theme bits, the original-quality bit becomes kType_Video and the two Blu-ray bits become kType_BDHDMV and kType_BDJ. The three menu choices map to MeunType_VIDEO, MeunType_HDMV and MeunType_BDJAVA; the "Meun" spelling is odd, but it is what the wrapper exposes, so I use it as-is rather than adding aliases. The Blu-ray disc mode becomes DISC_FORMAT_ONE, the default mode DISC_FORMAT_TWO, and the caller CALLED_BY_AUTOMODE.

I also qualify the NotifyStopProgram parameter as ImporterWrapper.stopProgram. Probably more than one stopProgram type is now reachable from this namespace, and spelling out the importer's type keeps the method matching the callback interface it implements. I prefer this to a using alias because it touches only one signature.

The riskiest point is PassType. It carries MenuType.ToString(), so the string itself changes from names like "DVD_VIDEO" to "MeunType_VIDEO". Whatever reads PassType on the receiving pages probably parses or compares that text, so I still need to look at those consumers and confirm they expect the new names; otherwise the choice compiles but is silently lost. Similarly, the rename only preserves behavior if the renamed members keep the numeric values the old ones had, especially the theme flags, which are combined with bitwise AND. I should check the wrapper definitions to confirm kType_Video, kType_BDHDMV and kType_BDJ are distinct single bits and that the device-type values line up with what the importer actually returns.

Control flow stays as it is. Blu-ray options still appear only when both Blu-ray bits are set under the video bit, the Blu-ray detail mode still requires TemujinDetailSettingBlueDriver plus all three bits, and the catch path still falls back to the Blu-ray mode. Device types outside the listed cases still leave the return value at 0.

A test should pin the device-type switch for each value, including the WIA argument forcing checkDcf, and should confirm that the default checkIlink still yields CHECKILINK. It should cover theme combinations with the video bit alone, with one Blu-ray bit, and with both, checking visibility and the DiscType passed on. It should also check that each radio button produces a PassType string the target page accepts.